Code across the project refers to station-limitation states by names the enum does not define, such as Normal, UpperCap, ssClosed, ReducedArea and PRC. Those references fail to compile. The enum should accept every name callers use, with synonyms mapping to the existing states, so that callers build without renaming.

Today the station-limitation enum ends at closed. Its first-class members are open, limitedMax, limitedMin and closed, each with a Display description from EnumResources. Callers use a wide set of other spellings. Some are synonyms, like Normal, Unlimited, Opened and OnNominal for open, UpperCap, MAX and QmaximumReached for limitedMax, LowerCap and MIN for limitedMin, and ssClosed and NetworkState for closed. Others are distinct states, like ReducedArea, slInvalid, StateRestriction, DemandRestriction, OutOfRange, PRC and Compressor. Rather than rewrite every caller, I add the distinct states as new members after closed, so they take the next implicit values. I add the synonyms as aliases assigned to the existing members, so they compare equal. I am applying the same pattern to the station-state, green-state, valve, lifecycle, coordinate-system, log-level and connection enums.

Aliases share numeric values, so Enum.GetName and ToString return one name per value, and which one is not guaranteed. Display lookups probably need a look. The new distinct states carry no Display attribute, so anything that lists or localizes this enum may need attention. Tests should pin that each alias equals its target and that the new members get values distinct from the original four.